The method that writes the current batch to a file is misleadingly named as if it loads data from a file, next to the real loading method. Give it a name that says it saves to a file, so callers and maintainers aren't confused. Behaviour must not change.

The form has a private method that wraps its work in a try block and returns a bool telling whether the batch was written. It is called in three places. Two are Yes answers to a "save present batch?" prompt, where on success the code either clears ListBoxBatch or goes on to LoadBatchFromFile. The third is ButtonSave_Click, which ignores the result. The method is named SaveBatchFromFile, which reads like the counterpart of LoadBatchFromFile and suggests reading instead of writing. That is the whole problem: the wrong preposition.

I am renaming it to SaveBatchToFile and updating all three call sites. The body, the bool return and the callers' logic stay the same. Because it is private, nothing outside this class should reference it, though a quick search of the project for the old name is still worth doing. There is no behaviour to test beyond the build succeeding and saving still working.